Building the popups relies on looking up the canvas object by its name string after the screens have been built. If that name changes or a second object shares it, popups can end up attached to the wrong parent or fail to find one. Popups should reliably attach to the same canvas the screens use.

Right now BuildScreens creates the canvas with Add<Node>("Canvas", null) and keeps it only as a local variable. BuildPopups then recovers it with GameObject.Find("Canvas").GetComponent<Node>(). That is a global lookup by name. It only works if BuildScreens has already run, if exactly that name is used, and if nothing else in the scene is called "Canvas". It also costs a scene search for something the class already created moments earlier.

I'll promote canvas to a static field next to controller. BuildScreens will assign it and BuildPopups will read it directly. Passing it as a parameter would also work, but the class already holds shared build state in statics, so a field fits the pattern. The ordering dependency remains: BuildPopups must run after BuildScreens, otherwise canvas is null and Add would make a root-level object. The call order in the build sequence still needs a check. A test should confirm that Process and the other popups end up parented under the same Node instance that parents Menu and Prepare.